The UI and combat code is full of casts that do nothing. A string literal is cast to string before being passed to Resources.Load, integer literals are cast to int, and enums are cast to int and then to uint. This noise makes the code harder to read. It should be removed without changing what the code does.

In this file, two places load the "ui/sound/anniuzhangkai" clip. Both do it with Resources.Load((string)"ui/sound/anniuzhangkai") and then pass the result to NGUITools.PlaySound. The string cast has no effect because the literal is already a string. The string overload of Resources.Load is chosen either way, so dropping the cast keeps the same call, the same path and the same "as AudioClip" conversion.

The same cleanup is due in related files. In the building loops, (int)1 and (int)10 become plain literals. In the Mathf.Max floor, the (float) casts around an expression that is already float, and around 0.05f, go. The StateInput double cast (uint)(int) becomes a single (uint), which probably gives the same value as long as the enum's underlying values convert the same way; that still needs a quick check. None of these edits changes behaviour, so the useful check is that everything still compiles and the sound, loops and damage numbers come out as before.